Every vector reserve routine in the interop layer ends with the same four-statement block, copied again and again. It orphans the iterators through jps, then writes the end-of-capacity, last and first words at offsets 8, 4 and 0. The only things that differ between copies are the element size and which counts are passed in. The repetition is easy to get wrong and hard to review. I want the vectors in this file to keep working exactly as they do now, but with that tail written once and shared by all of them.

In this file, each reallocation routine ends the same way. After freeing the old buffer it calls jps on the vector cast to std._Container_base0, which orphans its iterators. It then writes three ints: storage plus capacity times the element size at offset 8, storage plus size times the element size at offset 4, and storage itself at offset 0. The copies vary in three ways. Element sizes are 48u for the GEV_IF_INFO and GEV_DEV_INFO vectors, 4u for the pointer vectors, and 8u for the object, device and insert-growth vectors. The parameter is named vector in some routines and self in others. Two of the routines that grow by count pass size + count for the last word and newCapacity for the end word. Apart from that the sequence is identical. Other files in the same partial class Module1 carry the same pattern, including a 16u variant.

The problem is maintenance, not behaviour. Every copy repeats the offset and element-size arithmetic, so a typo in one of them would silently corrupt one vector type's bookkeeping. It is hard to notice, because the blocks look alike at a glance. I want one place that says "orphan iterators and adopt this storage."

I plan a single static helper on Module1 that takes the vector pointer, the storage pointer, size, capacity and element size, and performs the four steps in their current order: jps first, then offset 8, offset 4, offset 0. Keeping the order matters, because jps reads the container before the words change. I am deliberately not folding the deallocation branch into the helper. Those branches differ too much: some destroy a range first, some call delete, some go through type-specific allocators with a capacity query. Pulling them in would need callbacks or more parameters and would hide the actual differences. The common tail is the clean seam. A generic method over the element type is another option, but the pointers are typed differently at each call site and the element size is already a literal. Passing it as a uint keeps every call site a direct, readable substitution.

For the edge cases, the arithmetic has to stay exactly as it is. That means uint multiplication (capacity * elementSize) and then an int cast added to (int)storage, which carries the current 32-bit pointer-as-int assumption unchanged. In the growth routines the size argument becomes size + count and the capacity argument becomes newCapacity. I need to make sure I don't swap the two, since offset 8 takes capacity and offset 4 takes size. The helper's parameters are void*, so the typed vector and storage pointers convert implicitly. I should confirm that each call site's size and capacity variables are uint, or at least convert without changing meaning.

Beyond this file, the same replacement applies to the other files in the partial class that repeat the block: the one with the 4u _This/_Ptr reserve and the one with several 8u and 16u self/ptr reserves. The helper should sit somewhere shared so all of them can reach it. I also need to check that no remaining routine still carries an inline copy with a different order or an extra step, which would mean it can't use the helper as-is.

For tests, I want a check that a reserve or insert on each vector kind leaves first, last and end consistent. First should equal the new buffer, last should be first plus size times the element size, and end should be first plus capacity times the element size. Old iterators should be orphaned. That check should cover at least one each of the 48-, 4-, 8- and 16-byte element vectors, plus an insert that grows by count, so that the size + count path is pinned.